Fill the timer and fail-dialog labels without routing each value through a throwaway local variable first. The string locals add clutter and are repeated throughout the UI code. The result should be easier to read, and the text on screen must not change.

Right now the level-start code puts `string.Empty + _gameTime.levelTime` into a local called `ObjectTime` and then assigns it to `_gameTime.ObjectTime.text`. The local has the same name as the field, which makes it easy to misread. The fail path does the same thing for `Currentscore` and `Maxscore` before setting `_Currentscorefail.text` and `_Maxscorefail.text`. None of these locals is used again, so assigning the concatenation straight to `.text` gives the same string. The values are still read from `GetcurrentScore()` and `GetMaxScore()` at the same moment, so nothing changes in behaviour.

Keeping `string.Empty +` rather than switching to `ToString()` is deliberate. It keeps the formatting exactly as it is now and keeps this a pure cleanup. The same pattern shows up in BodyCollision, GameTime (including the `fraction` locals), and UIHelper, so I'll tidy those too for consistency. No new test is needed. A quick check that the timer and fail-dialog labels still show the same values is enough.